In the message-handling routine of the LorneRen code, the header of the received message is held in a local variable called pxMsgH. The name is cryptic and reads like a typo for "rx", even though every other local next to it uses the clear rx prefix (rxSubMsgCmd, rxSubMsgData, rxSubAPState). Anyone reading the flight-lock logic or the CSV log-entry construction has to stop and work out what it refers to. Please give that variable a descriptive name in line with its neighbours, without changing any behaviour, so the routine is easier to follow and maintain.

The routine takes pcState.m_rxMsg, fetches its SubMessageHeader through GetHeader().SimpleSubMsg.SubMsgHeader, and stores it in pxMsgH. The routine uses that local in three places. It reads RunningReference into runningReference. When the flight-lock transition fires, it builds m_timeLockedPhaseStarted from CurrentPhaseStartTime. It also writes SystemState as the first field of strLogEntry. The name is the only issue here. "px" means nothing in this code, and the locals around it follow an rx-prefix convention, so I'll rename it to rxMsgHeader. That says it is the received message's header and matches rxSubMsgCmd and the others.

The code suggests another option. Part I already reads the header again in full, as pcState.m_rxMsg.GetHeader().SimpleSubMsg.SubMsgHeader.SystemState, to set m_nObtainedSystemState. I could switch that line to use the local, or drop the local and inline the full chain everywhere. I'm leaving both alone. Inlining makes the three use sites noisier. Rewriting the m_nObtainedSystemState assignment goes past a pure rename, and I'd rather keep this limited to the identifier so nothing could change at runtime.

The variable is method-local, so nothing outside the method can refer to it. The rename covers only the declaration and its three uses. I should still check the rest of the method for any remaining pxMsgH occurrences the compiler would catch, and make sure rxMsgHeader doesn't shadow or clash with another name in that scope.

Behaviour should stay identical. A test, or a quick manual run, should show two things stay the same. First, the flight-lock branch still produces the same log file name, which comes from the phase start time. Second, the log line still starts with the header's SystemState value.